Bad input in the cyclic acquisition form crashes it instead of being refused. Letters in an IP address field, an empty or non-numeric transfer number, sequence number or time value, or a data-stream address where nothing is listening all raise unhandled exceptions. Each of these should produce the usual warning box and leave the form usable. Also, when starting an acquisition fails partway, the cleanup does not release the counters the user actually selected. Every selected counter, and only those, should be released so the module is not left holding latches after an error.

In the connect handler, the IP check first rejects an empty octet and then compares `Convert.ToUInt64` of each octet against 255. The comment above it admits that the conversion throws on anything that is not a non-negative integer. Nothing catches that, so typing "a" or "-1" into an octet takes the handler down instead of showing the "IP address error" box. `B_StartCounterAcquisition_Click` has the same flaw. It converts `TB_TransferNbr` and `TB_SequenceNbr` with `Convert.ToUInt32` before any range check, and `TB_TimeValue` is only converted deep inside the call to `InitAndStartSynchroTimer`, after counters have been latched. Empty or non-numeric text in any of the three throws.

I will wrap the existing octet checks in a single try and keep the per-part messages. A bare catch will show the generic "IP address error" message. A catch-all fits here because it covers both the `FormatException` from letters or empty text and the `OverflowException` from negatives or very large numbers. I could rewrite everything with `TryParse`, but that would change more code for no gain and would break the pattern the rest of the handler follows. For the start handler, I will parse all three fields at the top in one try. If that fails, I show "Invalid format." with the "Configuration error" title and return before any module or socket work begins. `InitAndStartSynchroTimer` will then take the parsed `uiTimeValue` and `uiSequenceNbr` instead of converting the text again. This means the time value is validated before anything is latched, and the text cannot be read twice.

The socket connect to port 8989 happens just after `SocketClient` is created and sized, and it throws if nothing is listening at the typed address. I will catch that exception, close the client, set `SocketClient` to null so later code does not see a half-open object, and report "Socket connection exception occur : " plus the exception message under "Function error". Then I return. The comment says this connect happens before the synchro timer starts, so at that point no acquisition is running that would need stopping. Whether anything done earlier in the handler needs undoing on this path still needs a look.

The release loops are a separate bug. In the initialisation error path (`MFSinCosRelease`), the latch failure path (`MFSinCosDisableAndReleaseLatch`) and the synchro timer failure path, they test `CounterList[j].Enabled`. That is the control's interactivity, not the user's selection. The selection is `Checked`, so these loops probably skip selected counters or touch unselected ones. All three places should test `Checked`.

Edge cases: an empty octet still hits the explicit empty check first, so its message does not change. A time value of "0" parses fine and is left for the web service to judge. The latch loop only walks counters below the one that failed, so a checked counter after the failure point is not touched there, and that stays as it is.

Tests should cover the following. A third connect attempt with "a" in an octet yields another "IP address error" and keeps initialisation disabled. A read number of 201, an empty transfer number, and a non-numeric time value each give "Configuration error". An address with no listener gives "Function error". In all of these cases the FIFO level is never set and the stop button stays disabled. A synchro timer failure releases the latches of the checked counters and re-enables start. A latch failure on a later counter releases the earlier ones and never starts the synchro timer.